B4DLM accepts a pOutAfter argument, but callers always get back whatever they passed in. It never holds the text after the delimiter. For a name like "a.dat     (GL)" split on sepCommon, callers need "GL" back, without the closing ")". The module also fails to build cleanly because several CommonM part files declare NL and related members more than once. Both should be fixed so the new FTP code can rely on these helpers.

Right now B4DLM finds the delimiter at p2, returns the trimmed text before it, and fills pOutPrice. It also works out AfterS through the p3 loop, but nothing ever writes pOutAfter. So any caller asking for the part after the delimiter gets back its own input. The fix is to set pOutAfter from the text starting just past the whole delimiter, at p2 + Len(dlm), remove sepCommonEnd, and trim. I won't reuse AfterS, because that comes from a different scan. For "a.dat     (GL)" the result has to be "GL". Replace strips every sepCommonEnd, not only a trailing one, which is fine for tags like these. The assignment goes inside the branch where the delimiter was found, so a pS with no delimiter probably leaves pOutAfter alone, and an empty pS still leaves every output untouched. I'll update the doc comment to match.

CommonM is a partial module split across files, and NL is declared in several of them. Ts2, Ts3, ErrorC, Warning and Info are duplicated too. I'll drop this file's NL and its FnDebugsMyOutCnt and FnDebugMsg2Do declarations. I still need to confirm that fnDebug builds against the one remaining declaration of each, and that nothing here needs them locally. A test should pin down the "GL" example, a name without the delimiter, and an empty pS.